When no saved 24-hour death record can be read for the patient and open date, the print form currently comes up without its print lines being built and without content attached, so nothing usable prints. It should print a blank form with the patient's information filled in.

Right now, when m_lngGetRecordContent returns a value of zero or less, the method returns at once. The print lines never get rebuilt, and m_objPrintInfo gets no content. That breaks printing even though the patient details are already known. My plan is to keep going after a failed read, with objContent set to null. That way m_objRecordContent becomes null and the rest of the method goes down its blank-form path. I still need to check that the code after the cast really handles a null m_objRecordContent without dereferencing it. I'm not swapping the early return for a separate blank-form builder, because sending null through the existing flow reuses whatever the method already does when no record is selected.

Separately, the data-source setup method sets m_blnIsFromDataSource but does not set m_blnWantInit. I'll set m_blnWantInit to true there as well, which probably makes the print lines initialise when the document comes from a data source. A test should read a non-existent record and confirm that a blank form prints with the patient header, and that an existing record still prints its content.